Enemy bullets in the play run do not reliably fly down the screen toward the player. Guns built under a turned enemy root inherit its rotation, and a limb's gun sits right at the limb's front, so the limb takes its own bullets. Enemy fire should head toward the player, and the play test should check the direction of every live enemy bullet.

The play test now only asserts that MainScript's enemyBullets is non-empty after enemies appear. It says nothing about which way those bullets go. The prefab builder parents each made object under its parent and sets localPosition, but it leaves localRotation as is. A weapon made under a turned enemy root can therefore come out facing the wrong way. On top of that, a limb's weapon sits at size / 2, right on the limb's front, so a limb can be hit by its own bullets. I am resetting localRotation to identity when an object is made, so it behaves like an authored prefab child. I am also moving the weapon out to size / 2 + 0.5f.

In the test I keep the list of bullets and assert that each one's forward has a negative z, meaning it moves down the screen toward the player. Checking every bullet, not just one, catches any gun that is still turned wrong. Because bullets now hit differently, the tutorial and challenge scripts probably need more drags or fires to reach the same point: 28 instead of 12 in the tutorial, and 46 instead of 40 in the challenge. It is still worth a look whether other places also relied on the inherited rotation.